When the ProductNameSetting app setting is "True" and the lens count is numeric, clicking Save on the mold basis page does nothing. No rows are written and no message appears. Saving should store each lens from 1 to the entered count without a product name. Lenses that already exist should be updated and keep their names, and the user should see whether the save worked.

SaveButton_Click reads ProductNameSetting from AppSettings. When the value equals "True", the branch is empty. Only the else path saves named lenses through Session["pStruct"], so under this setting the click quietly drops the user's data. Names are not entered on this page in that mode, so I can't reuse the session-driven path. Instead I loop i from 1 to int.Parse(txtPNum.Text.Trim()) and set mo.Moldcategory to i. I call MoldBasisBLL.QueryMoldInfo, and if it returns a row I call UpdateSingleMoldInfo so the stored name is left alone. Otherwise I call InsertOneMoldBasis(mo, i, "") with an empty name.

I AND the results into bSaved so that one failure makes the whole save report failure, while the remaining lenses are still attempted. The message reuses the same success and failure texts as the other path. I also update the summary comment. A test should set the setting to "True" and cover a mix of existing and new lenses: new ones are inserted with an empty name, existing names are unchanged, and a single failed lens shows the failure message.